Reopening a saved file whose diagram has already been drawn, with two joined pedestrian crossings and an added OD location, fails to show the diagram from the main window. The diagram should open and render, with each traffic stream's middle text showing its length as before saving.

Today TrafficstreamDiagramItem declares _textA, _textB, _textC and _textE as FlowLabelFactory.DisplayResult fields with no initial value. Until something assigns them they are Nothing. Probably when a reopened file's diagram renders, some stream label is read before its text has been computed, for example while crossings and locations are being built up. That read then fails on the null reference and the diagram does not open. The cleanest fix is to give every stream a default placeholder result at construction: a "N/A" display and value, no source, and 0. The alternative is to guard each place that reads these texts, but there may be several readers and the guards would be easy to miss.

The placeholder has to be overwritten once the real labels are computed. I still need to check that nothing treats a non-Nothing text as already computed. A test should save such a file, reopen it, open the diagram through cmdNetcon and render. It should then check the crossing and connector counts and that every stream's TextB.DisplayValue ends in "m".